The managed Window wrapper only exposes fixed flashing behaviour through BeginFlash, FlashUntilFocus and EndFlash. Callers cannot flash the window with flags they choose, such as caption plus timer or tray only. They also cannot build a FlashWInfo from a set of flags, and cannot call the underlying FlashWindowEx themselves to see whether it succeeds. The native side already has a flags-taking FlashWInfo constructor and the matching methods. Users need Window.Flash, a FlashWInfo(FlashW) constructor and Window.FlashWindowEx to be callable from managed code. That gives them fine-grained control and lets them check the result of a flash request.

Today the Window class has invoke stubs for the unity handle lookup and the three fixed flash helpers. The nested FlashWInfo struct's static initializer already resolves NativeMethodInfoPtr__ctor_Public_Void_FlashW_0 by token, but no managed constructor uses it. The method info pointers for FlashWindowEx (private static, bool, byref FlashWInfo) and Flash (public static, void, FlashWInfo) are probably already resolved elsewhere in the class and still need a look. What is missing is the managed entry points that call into them.

I follow the pattern the existing stubs use. Each stub stackallocs one IntPtr argument slot, calls il2cpp_runtime_invoke with a null instance, and raises any exception through Il2CppException.RaiseExceptionIfNecessary. The by-value parameters differ from the ref parameter. Flash takes its struct by value, so passing the address of the local copy is enough. FlashWindowEx takes it by ref, so I pass Unsafe.AsPointer(ref pwfi) and any native writes land in the caller's struct. Its result comes back boxed, so I unbox it as bool, the same way the handle getter unboxes an IntPtr. The constructor is an instance call on a value type, so the instance argument is the address of this and the flags go in the argument slot. I expose FlashWindowEx publicly even though the native method is private, because callers and tests need to check its return value.

One edge case is a default FlashWInfo built with no constructor. It has zero fields and no window handle, so FlashWindowEx should report false for it rather than throw. A flags-built struct should produce true. The constructor must also fill in the handle, since Flash is expected to target _unityHWnd.

A test should call Flash with Caption and assert that the recorded flags equal Caption and the handle equals _unityHWnd. It should assert that FlashWindowEx returns true for a Tray-built struct and false for an empty one. The sample program can show Caption|Timer and print the empty-struct result.